The share-page design form cannot be built under Mono. Its tree image list is restored from a serialized image stream in the form resources, and that stream cannot be produced there. The tree icons should come straight from the icons that ship with the plugin, in the same slots as before. Separately, the event log must still give failed events the error icon and select and focus the new row, now that the event type names its failure case differently.

Right now the designer setup assigns m_TreeImageList.ImageStream from resources.GetObject("m_TreeImageList.ImageStream") cast to ImageListStreamer. It then names slots 0 onward with SetKeyName ("server_online.ico", "server_offline.ico" and so on). The tree code uses TreeImageId values such as ServerOnlineId and ServerOfflineId as indexes, so the slot order matters. Under Mono no ImageListStreamer of those 11 images can be made, so the streamer route is closed. I'll fill the list from the embedded icons through a small helper that adds them in exactly the key-name order. That keeps the existing SetKeyName calls and every index meaning unchanged. The resource entry for the old stream probably needs a look and may be dropped.

Swapping to a different serialized format would keep the same Mono dependency. Building the image list from the icon files is portable and easy to read. The weak point is ordering. If the helper adds the icons in a different sequence from the SetKeyName calls, servers would show the wrong icon without any error, so the helper and the key names must stay in step. A missing embedded icon should fail loudly rather than shift the later slots.

In NextEventLogProcessing the code compares against communicateEventType.Fail. The enum's failure member is now called error, so both comparisons move to it: the one that picks image 0 over image 1, and the one that clears the selection and selects and focuses the new top row. A test should check that the tree image list holds 11 images with the expected keys at the expected indexes. It should also check that an error event lands at row 0 with image 0, selected and focused, and that other events get image 1 and leave the current selection alone.